When a pharmacy product record is updated, every other field takes the new value, but the product name stays unchanged. Editing a product's name through the update path should save the new name, so that corrected or renamed products show the right name afterwards.

The UPDATE statement built in strQuery sets GENID, COMPCODE, REFCODE, UNIT, PACKING, I_PRICE and the other columns from their parameters. PRODNAME, however, is written as "PRODNAME= PRODNAME", which assigns the column to itself. The existing comment says as much: @PRODNAME is supplied but has no effect, so a rename is silently dropped while the rest of the row updates. The fix is to bind PRODNAME to @PRODNAME like its neighbours. I am not removing the column from the SET clause, because that would still ignore the caller's value.

Before changing it, I need to check two things. The first is that @PRODNAME is actually added to the command parameters wherever this query runs. If it is missing, the update will now fail instead of quietly doing nothing. The second is that callers which only meant to change other fields really pass the current name. If any of them send an empty or null PRODNAME, this would wipe stored names that used to survive by accident. A test should update a product with a new name and read it back, and it should confirm that a caller passing the existing name leaves it unchanged.